When picking a note and browsing the archive, the own-courses and other-courses lists behave like the general archive pages, with their new-item commands arranged for that context. In this flow the user only needs to choose a course. Both archive lists should show just courses, matching the purpose of the select-note dialog.

In the select-note view model, ShowArchiveOwnCoursesAsync and ShowArchiveOtherCoursesAsync build ArchiveOwnCourseListViewViewModel and ArchiveOtherCourseListViewViewModel with newCommandsOnTopRight: true. That only moves the new-item commands to the top right, so the lists stay full-featured. Here SelectCourseAsync is the only thing that matters. Both constructors already take an isCourseOnly option, so I pass isCourseOnly: true and drop the layout flag. No other file has to change. Adding a separate course-only mode inside this selector would duplicate what the list view models already support.

Once the layout flag is gone, its default applies. I still need to check what that default is and whether a course-only list even shows those commands. The own-courses list keeps ShowArchiveOtherCoursesAsync as its hop to the other list, and both keep the year, so navigation between them should be unchanged. A test should build both pages through this selector and check that only course entries appear. It should also check that picking one still calls SelectCourseAsync and that Index becomes ArchiveOwnCourseList or ArchiveOtherCourseList.